When a buttons step in a chat script fails and the script has no error step (order 39909), the app crashes. It should not crash. It should end the way it does for scripts that have an error step: the user gets sent back to the main menu.

In the error handler, `ExecutedAction_OnError` sets the failed action's `NextAction` to -1. It then looks up the error step with `FirstOrDefault` on order 39909. The old comment already notes that the result is null when no action has that order. For a `ShowButtonsChatAction`, the handler then writes `errorAction.NextAction = -1` without checking for null. So a script without an error step throws a null reference there. That happens before `WithDelay.Execute(2000, ...)` can run `GenerateFatalCharErrorExecutable()`, so the app never gets back to the main screen.

The smallest fix is to guard only that assignment. The delayed fatal-error path still runs either way, because it does not depend on the error step. I would rather not make every script carry a 39909 step, and I don't want the handler to skip the whole branch when the step is missing. Other uses of `errorAction` further down this method probably have the same null problem and still need a look. A test should build a script that holds only a `ShowButtonsChatAction` with no buttons and no 39909 step, run it with `ChatExecuter`, and check that `LandingMenuActivity` ends up on top.